At the start of a level the goal panel appears while the movement controls, jump button and pause button are hidden, and nothing ever brings them back. Tapping the goal does nothing, so the player can't start playing. The kill-count levels (2, 5, 10, 15 and 20) also never set how many animals must be killed, so they have no reachable win condition. Tapping the goal should dismiss it and reveal the controls, jump and pause so play can begin. Each kill level should set its kill target and required animal counts.

Right now the setup hides Controls, JumpButton and pauseButton, and the comment says nothing in this class shows them again. ObjectiveObj carries a DialogButton, but nothing listens to its TouchUp_Click_Event. The level stays stuck on the goal screen with no input available. The per-level setup for the five kill levels only sets targetScore to 50000000 and a timeLimit. The doc comment says the score win check in Update skips these levels, so the kill counts are what matter, and none of them are set.

For the stuck screen, I'll subscribe a handler to ObjectiveObj's DialogButton TouchUp_Click_Event. I'll do it in the same setup method that fills in the "lvno" text. The handler hides ObjectiveObj and turns Controls, JumpButton and pauseButton back on. That puts the reveal in the same class that hid them, next to the existing pause and jump listeners. Driving it from a plain SetActive(true) in Start or a timer would skip the player's read of the goal. The countdown probably waits for ObjectiveObj to be inactive. I still need to confirm where timeFloat is decremented, because it is the goal being hidden that starts play.

For the kill levels I'll set StaticVariables.targets and the per-animal counts in the branch that already sets targetScore and timeLimit. That code runs before the coroutine resumes, which the existing comment requires. Level 2 gets targets 5, and level 5 gets hen 2, sheep 3 and targets 5. Level 10 gets rabbit 2, horse 3 and targets 5, level 15 gets rabbit 4, hen 3 and targets 7, and level 20 gets targets 8. These are statics, so they carry over between levels. Levels 2 and 20 set no animal counts, and non-kill levels set none of these at all. Where these statics are reset, and how the kill check reads them, still needs a look.

A test should pin two things down. Tapping the goal hides ObjectiveObj and makes Controls, JumpButton and pauseButton active. Loading each of the five kill levels leaves targets and the relevant animal counts at the values above.